Several methods in the SQLite local storage handler assign a result to a local variable and then return that variable on the next line. One method also copies a collection into a second local just to pass it on. This adds noise and makes the data flow slightly harder to follow. I'd like these spots tidied so each method returns its result directly. Behaviour, return types and nullability handling must stay exactly as they are, including the existing comment about the null-forgiving default profile bag.

The handler has a small habit that repeats. The `Instance` AsyncLazy factory awaits `InitialiseDatabaseAsync` into `instance` and returns it. The default-profile-bag path stores `GetDefaultProfileBagFromDB()` in `returnProfileBag` and returns it with `!`. `GetStoredProfileBagsAsync` does the same with `profileBags`. `GetStoredProfileContainerAsync` aliases `profileBags` as an `IEnumerable<clsUserProfileBag>` called `dedupedProfileBags`, even though nothing dedupes it. It then builds `profileContainer` only to return it. None of these locals is read again or adds meaning; the `dedupedProfileBags` name even suggests work that never happens.

I'll return the awaited expressions directly and pass `profileBags` straight to the `clsUserProfileContainer` constructor. A `List` converts to the `IEnumerable` parameter implicitly, so the call resolves the same way. For the null-forgiving case I'll wrap the await in parentheses and apply `!` to that, which keeps the same compile-time suppression. The comment above it still holds: a failed insert would still come back as null at runtime. I'm not changing that behaviour here. I considered dropping `async`/`await` and returning the tasks directly, but that changes how exceptions surface and affects the `!` on the default bag, so I'll keep the awaits.

This is a pure refactor, so no other code should need to change. Existing tests for stored profile bags and the profile container should pass unchanged. If coverage exists, it should confirm that the container still receives every profile bag, the deduped profiles and the unmapped profiles in the same order as before.